Several designer files set the ContentType of the advanced text box and slider controls to Mask names that the AdvancedControls library no longer defines: INTEGER, FloatingPoint, Default and Value. Those forms fail to compile. Each control should use the current integer or decimal mask so the projects build again and the controls keep their input behaviour.

The Meteo2D designer sets advancedTextBoxStartPoints.ContentType to AdvancedControls.Mask.INTEGER. The same control is configured with DigitControl = new DigitControlBounds(10, 0, true) and a DecimalControl whose flag is false. So integer entry is what is meant, and the matching current mask is Mask.Digit. The other broken sliders hold fractional values and map to Mask.Decimal. The bounds classes are being moved into the AdvancedControls namespace. That is probably why some files now need a using AdvancedControls directive. A two-argument DigitControlBounds constructor is also being added, which treats the bounds as enforced.

I'm changing only the enum member. I'm not adding aliases for the old names to the Mask enum, because the designer files should point at the real members and not keep stale names alive. The edge case is whether INTEGER meant digits only or signed integers. The enabled digit bounds of 0 to 10 suggest Digit is right, but this still needs a check. To test it, the solution should compile, and the start-points box should accept whole numbers within its bounds and reject fractional input.